The after-video star rating code has casts that do nothing. Mathf.CeilToInt already returns an int, and once ownValue is cast to float, dividing it by the star array's length already produces a float. These extra casts clutter the rating logic and invite compiler or IDE warnings. The code should read more cleanly, and ratings must come out exactly as they do now.

In the star-click handler, currentProductRating takes the result of Mathf.CeilToInt(productVo.Rating.Own * AfterVideoStarRating.Length) and wraps it in an (int) cast, even though CeilToInt already returns an int. When the own rating is computed, the float passed to VideoSetup.Instance.UpdateVideoRatingsOwnValue and the fallback Value in the request object are both written as (float)ownValue / (float)AfterVideoStarRating.Length. Casting the numerator alone already makes C# do floating-point division, so the second cast adds nothing.

I drop the redundant (int) and the second (float) and keep the cast on ownValue. Removing that one would turn the expression into integer division, and any partial rating would truncate to 0. I also keep the ceil conversion itself, because the nearby comment says both sides of the comparison must count stars the same way as ApplyOwnRating. Nothing about the results changes: CeilToInt output, the comparison with index, the updatedRating branch, and the request Value all behave as before. No other code needs to change. A test would give a five-star array, mark four stars full, and check that 0.8 reaches UpdateVideoRatingsOwnValue and the request when updatedRating is null. It would also check that a stored Own of 0.8 maps back to a current rating of 4.